The process detail screen is out of step with the shared contracts it depends on. The permission actions and plan-viewer actions have been renamed, and the issue detail screen has already been moved to the new names. The process screen still uses the old ones, and it still passes an old cancellation option when it wires up error handling for its commands. Please bring the process detail screen in line with the current contracts without changing what users see. Adding forms should still depend on the form-creation permission, and "show on plan" should still open the plan viewer focused on this process.

The process detail view model builds its commands in the constructor. Edit, delete, add optional form, controller history, share, back, show form and show on plan viewer all end with `.HandleException(this, handleOperationCanceledException: true)`. The add-form availability observable uses `ProcessPermissionAction.AddForm` twice. It uses it once for `ActionOptionFilter<IFormTemplate>`, which filters the templates returned by `GetFormTemplatesAsync`, and once for `IsActionAllowed`. The two results are combined so the command is enabled only when the action is allowed and the filtered template list is non-null and has at least one template. The plan viewer redirect builds a navigation info with `Action = Contract.Service.PlanViewer.Action.ShowProcess`.

The need comes from the contract side. The permission enums are being reworked. On the issue side, `Update` becomes `Edit`, the three status-history actions become `ChangeStatus`, `Close` and `Reopen`, and `SubscribeForOthers` joins the enum. The issue detail view model is already being moved to those names. The process side needs the same treatment. The add-form permission is now `ProcessPermissionAction.CreateForm`, and the plan viewer action that focuses a process is now `Action.Center`. These are renames of the same intent, not new behaviour. Both uses of the permission have to move together: the check that the action is allowed and the per-template option filter. If only one moved, the two halves of the `CombineLatest` would be asking about different actions.

The `HandleException` calls are the part I have to think about. The issue view model already calls `.HandleException(this)` with no extra argument. That suggests the extension no longer takes the cancellation flag, or no longer needs it. I want all eight commands here to use the same single-argument form. Before relying on that, I still need to check what the extension now does with an `OperationCanceledException` by default. Several of these commands present modals or pop the navigation stack, and cancellation there is a normal user outcome. If the default now reports cancellation as an error, dropping the flag would bring up error UI when a modal is dismissed. The flag used to prevent exactly that. If the default already treats cancellation as benign, the call sites are simply simpler. I prefer this to keeping a local wrapper, because the other view model uses the plain form and the process screen should behave the same way.

Nothing else about the commands changes. The can-execute observables stay as they are: `editProcessCanExecute`, `isFormAclAvailable`, `shareIsAvailable` and the `_options.AllowRedirectionToPlanViewer` gate. The deferred subscription via `DeferObservableSubscriptionToFirstActivation` still starts at `false` on the main thread scheduler. The navigation info still carries the drawing, location and process from the context.

For edge cases, the add-form availability still has to be false when the template list is null or empty, and false before first activation. The permission rename must not change how the filter narrows templates. The plan viewer redirect has to land on the same view as before, centred on the process. That assumes `Center` on the plan viewer side is what `ShowProcess` used to be, so I should confirm the planner handles it that way. Other callers of `ProcessPermissionAction.AddForm` or `Action.ShowProcess` elsewhere will probably need the same rename, so a search is worth doing.

Tests should pin down three things. The add-form command enables only when `IsActionAllowed(CreateForm, …)` is true and the filtered template list is non-empty. The show-on-plan command passes `Action.Center` together with the context's process, drawing and location. And a modal command whose task is cancelled leaves the view model in a sane state, with no error surfaced beyond what the shared handler now does for cancellation.